The save/reload tests fake a fresh start by clearing a few static tables by hand, and the two places clear different subsets: one also resets the player, neither clears the equipment tags or version state. Reloads should start from the same clean state as a real first start.

Before calling FileControl.Init(), the tests here empty PrirorioDic.dic, statisticsDic and invariant. The first one also nulls Player.player, but the loop that re-saves twice does not. The game-start helper in the test setup clears more than that: it also empties the private static allTag list on AtEquip through reflection and calls VersionHelper.Reset(). So a "reload" here probably keeps leftover tags and version state, which may stack up across the two loop passes, and a reset player is not guaranteed either. That makes the tests weaker than they look.

I will not copy the fuller list into each test. I will pull the clearing out of the shared Game setup into a public Game.ClearTables() and have the setup, the start helper and both spots here call it, so every reset is the same one. Lua, platform and UpdateMode setup stays in the setup method, since it is not table state. The tests should still show that RandomFactor survives a reset and Init, and that the repeated save loop runs cleanly after full resets.